The seasonal (fasli) cash report queries and the other cash-line and cash-block queries refer to axCoding columns under names the entity class does not expose, such as Field.Code_Hesabdari and Fields.NameCode_Fa, so that code does not compile. The names should resolve to the existing columns without renaming them.

axCoding has a Fields class whose properties map to the real columns. Its summary says the code column is CodeHesab and the Persian name column is NameHesab_Fa. The query builders were written against other names: a singular Field class with Code_Hesabdari, and NameCode_Fa on Fields. The fasli report's default branch for NameMoshtari already reads axCoding.Fields.NameCode_Fa, and nothing by that name exists yet. I could rewrite every query to use CodeHesab and NameHesab_Fa. But the same naming pattern shows up in other entity classes changing alongside this one, and several query files probably depend on it. So I'll add aliases that forward to the existing properties.

Field.Code_Hesabdari returns Fields.CodeHesab, and Fields.NameCode_Fa returns NameHesab_Fa. Because they forward, each alias always yields the same column string as its target, and a later column rename needs no change to the aliases. The new Field class needs its own doc comment. It will sit next to the existing summary that documents Fields. A test should check that each alias equals its target's string and that the fasli report SQL selects the axCoding name column.